The create-purchase page fails silently and mishandles buyer unselection. When the server refuses a purchase, or the request throws (for example because the server cannot be reached), nothing on the page changes, so the user has no idea the purchase was not created. The user should get a visible message: a generic one when the server refuses, and the error's own message when an exception occurs. Also, unchecking the chosen buyer currently makes it the selection again. Unchecking should clear the selection if that buyer is the chosen one.

Right now BuyerCheckselected ignores the bool in the KeyValuePair and always sets buyer_selected to arg.Key. An uncheck event therefore keeps, or even sets, that buyer as the selection. I want true to select the buyer. On false I clear buyer_selected to null, but only when it equals arg.Key. That check matters: if an uncheck event arrives for a buyer that is no longer the current one, for instance after another buyer was picked, it must not wipe out the newer choice.

In the purchase submit path, both the false branch of PostJsonAsync and the catch block are empty. The simplest way to surface a failure without adding any new markup or state is a browser alert, so I inject IJSRuntime and call "alert". On a false reply the alert says "Something went wrong". In the catch I bind the exception and show e.Message. Inline error markup would need a new field and rendering changes, and the page's render tree is hand-built, so the alert is less intrusive. Selections stay as they were in both cases, which lets the user retry. I update the comments to match.

The test should dispose the server, click "Create purchase", and wait until the JSInterop mock records an "alert" invocation. That pins down that the exception path now alerts. The alert call happens inside the catch, so if the JS call itself failed, that error would escape. That is probably acceptable for a browser alert. The success branch stays empty.